The generated JSON serializer classes, such as TL_Storage_GetJamAreasResponse, still name the reader and writer types as CALTADEX.JSONReader and CALTADEX.JSONWriter. Those types now belong to the CALTADEX.JSON namespace, so every serializer must refer to them there for the project to build.

Right now each TL_Storage_* serializer implements CALTADEX.JSON.ISerializer, but its Serialize method takes a CALTADEX.JSONWriter and its Deserialize method takes a CALTADEX.JSONReader. The reader and writer types are being placed under CALTADEX.JSON, next to ISerializer and ITypeResolver. After that move, the old fully qualified names no longer resolve, and the method signatures probably no longer match the interface. The fix is to change only the parameter types to CALTADEX.JSON.JSONWriter and CALTADEX.JSON.JSONReader. The method bodies stay the same.

I keep the fully qualified names instead of relying on the enclosing namespace to shorten them. The generated files qualify everything, and they should stay consistent. The same edit is needed in every sibling serializer, including PagedResponse, GetEntities, GetCustomers, GetDocuments and GetDeliveryPoints. I still need to check other callers and the ISerializer declaration itself. A clean build is the real test, together with a round-trip serialize and deserialize of GetJamAreasResponse.